When a checklist item is renamed in the UH or UB editor while the background update worker is still busy, the label already shows the new name. No update is sent, and the editor stays open for a retry. The screen then disagrees with the database. The label should only take the new text when an update can actually start. If the worker is busy, the label should keep its old text so the display stays honest.

Today ButtonSave_UH_Click checks that the untrimmed text is longer than 4 characters. It then looks up the Label_UH_{lab_info} label and immediately sets its Text to the uppercased input and makes it visible. Only later does it check BackgroundWorker_UpdateCheckList_Item.IsBusy before calling RunWorkerAsync and removing the editor controls. So with a busy worker the label changes, the editor stays, and nothing reaches the database. The existing comments even describe this. The UB handler does the same with Label_UB_{lab_info}.

The smallest fix is to add the !IsBusy condition to the label pattern check in both handlers, so the label update is skipped exactly when the later run would be skipped. Moving the label assignment inside the existing IsBusy block would also work. But it would reorder more code, and the single condition keeps the two handlers parallel. The IsBusy state could in principle change between the two checks, but both run on the UI thread in one click handler, so I accept that. The non-positive line case still changes the label without sending an update. That is a separate issue, and I'm not touching it here. I'll update the doc and inline comments so they no longer claim the busy case alters the label. A test should pin down two things: with the worker busy, clicking Save leaves the label text unchanged and the editor in place, and when idle, the label updates and the editor is removed.